When the host waits for the game to settle, it can return while work is still queued. Events posted for the next frame, such as those raised as a transition or load finishes, sometimes go undispatched. The host then sees stale state. Settling should end only once the game has stayed idle for a while.

Right now Settle runs one frame, keeps running frames while Busy() reports work (up to MaxFrames, or until Engine.QuitRequested), and then runs exactly one more frame. That single extra frame is the only slack after Busy() goes false. Busy() checks timers, coroutines, scene loads, transitions and window fades. It does not see an event that is queued for a later frame. If a handler posts another event, or something chains past that last frame, Settle returns before it is dispatched.

Adding more fixed trailing frames would still miss a chain that goes busy again. Instead I count consecutive quiet frames. After every frame I reset the count to zero if Busy() is true, and I stop once it reaches a small constant, QuietFrames. MaxFrames and QuitRequested still bound the loop. An early quit stops it at once, and a game that never goes quiet stops at the cap. Settle now runs at least QuietFrames frames unless a quit is requested first. The Busy() doc comment and its real coverage of coroutines probably need a look, because the summary should say timed coroutines. A test should post an event for the next frame from a handler that runs after everything is idle, and check that it is dispatched. It should also check that work which turns busy again restarts the quiet count.